When two column-style accounts sit back to back in a pasted list, the parser treats the second account's numeric login line as the first account's port. The first account gets a wrong port, and the second account is broken or dropped. Each labelled Login/Password/Server block should parse as its own account, while a real trailing port line still attaches to the account before it.

Today, after reading the login, password and server lines of a column account, the parser sets used to 3. If the server line carried no port, it looks at lines[start + 3], strips any label and accepts it as the port whenever TryPort succeeds. Logins like 3000 or 3001 are numbers within port range, so "Login: 3001" after a 3000 block passes TryPort. It becomes 3000's port and the 3001 block loses its first line. I'll keep the fourth-line rule but also refuse it when TryColumn succeeds at start + 3, meaning that line opens another complete column account. Narrowing TryPort to reject labelled lines would be weaker, because an unlabelled three-line account whose login is numeric would still be taken as a port.

For the test, I'll put a 3000/pw0/office.example block right before the existing 3001 block. The test should show that 3000 ends up with no port, 3001 still takes 5070 from the line after it, and the later entries and the out-of-range-port error are unchanged. Adding an entry shifts the index used for the masked-line assertion from 2 to 3. One risk: if a bare port line were itself followed by two lines that TryColumn accepts, it would now be read as a login. TryColumn's exact acceptance rules still need a look.